In JJNetWork, DoLikeAction and GetCommentList each repeat the same inline code that sends a request and hands the response body text to the caller's callback. Remove this duplication so that text-returning endpoints share a single path and new ones are easy to add. Caller-visible behaviour must not change.

Right now DoLikeAction and GetCommentList each call request with a URL and a lambda that passes response.DataAsText and errorCode to the OnRequestCallback, then call Send on the HTTPRequest that comes back. Only the URL differs between them. Any other endpoint that returns plain text would probably copy the same block again. I'll add a small private helper that takes a URL and an OnRequestCallback, wraps request in that lambda, and calls Send. Both public methods then reduce to one line that builds the URL. I'm not reworking request itself, because the method that builds the request, sets its callback separately and then calls Send needs the raw HTTPRequest and handles the response differently.

Behaviour stays the same: the URLs, query parameters and callback arguments are unchanged. One thing the helper keeps as it is: it reads response.DataAsText without a null check. If request can pass a null response on failure, that was already a risk before this change. Tests should check that both methods still hit the same URLs and pass the text and error code through to the callback.